The guard that decides whether a new reference gets a dependency edge is written as a negated condition ending in `continue`. That makes it harder to read, next to the self-reference comment, than a plain statement of when an edge is added. Behaviour must stay exactly the same.

Right now, for each reference being introduced, the code looks up the parent vertex from the row's current parent-column values. If the parent is null, is the dependent vertex itself, or has no values introduced according to `AnyValuesIntroduced`, the loop skips ahead with `continue`. Otherwise it constructs a `DependencyEdge`. The result of that construction is discarded, so the constructor probably wires the edge into both vertices. The edge construction is the last thing in the loop body, so the `continue` only skips the edge creation. Flipping it into a positive `if` that guards the construction changes nothing about behaviour, and it reads in the same direction as the comment saying self-references add no edge.

The one thing I have to keep is the evaluation order. With `&&`, the null check still short-circuits before `ReferenceEquals` and before `parentVertex.Row` is touched, so a missing parent can't cause a null dereference. The removed-reference branch after the loop stays as it is. Tests should pin down four cases: no edge for a missing parent, no edge for a self-referencing row, no edge when the parent introduces no key values, and one edge in the normal case.